The supplier file's data class needs two fixes. Its scalar queries (a supplier's number by document, the highest supplier number, and the invoice and payment-order sums behind the current-account figures) call the shared scalar helper by its bare name. That leaves it unclear, or wrong, which module's helper runs. Reading a supplier's VAT condition also returns a plain byte, so every caller must cast it before comparing it with the VAT-condition values. I want these queries tied clearly to the purchases data helpers, and the VAT condition returned already typed, so the new invoice and reception code and its tests can use it directly.

Today oTABLA_PROVEEDORES reaches the database in two ways. Lookups of single columns go through VALOR. The aggregate reads call ESCALAR with no qualifier: SELECT_NUMERO, SELECT_ULTIMO_NUMERO, SUMA_FACTURAS and SUMA_ORDENES_PAGO. Each wraps the result in mComprasDatos.A_ENTERO or A_DECIMAL, and those converters are already qualified. So the file explicitly names the purchases helper module for conversion but leaves the query call to name resolution. The other purchase classes, such as oCOMPRAS_RECEPCION in its VALOR, call mComprasDatos.ESCALAR explicitly with the same argument shape: a transaction that may be Nothing, the SQL, then name/value pairs.

The bare ESCALAR is probably the cause of the problem. If another module or imported namespace in the project also exposes an ESCALAR, the bare call is ambiguous. It then either fails to compile or binds to a helper that may open its own connection or treat the parameter list differently. I don't want to rely on which one wins. Qualifying all four call sites as mComprasDatos.ESCALAR makes them match the rest of the purchases layer and the converters around them. I could instead add an Imports line or rename something, but that changes resolution for the whole file and possibly other callers. Explicit qualification is local and obvious. I should also check that VALOR in this file, which the SELECT_* accessors use, calls the same helper, so every read here goes through one path.

The second need is SELECT_CONDICION_IVA. It currently returns Byte through CByte of A_ENTERO. Its summary only says the values are those of TiposCondicionIvaEmpresasENUM. Callers building an invoice or reception, which copy CONDICION_IVA onto the voucher, have to cast back to mTiposGeneral.TiposCondicionIvaEmpresasENUM. Under strict typing that cast is noise at every call. Returning the enum directly through CType of the integer expresses the contract in the signature, so the summary comment becomes redundant and can go.

There are a few edge cases. A supplier that doesn't exist, or has a NULL CONDICION_IVA, gives whatever A_ENTERO makes of Nothing, probably 0. The enum cast then yields the member at 0, or an undefined 0 value, rather than throwing. That matches what the byte version returned numerically. The byte version would throw on a value outside a byte's range, while the enum cast depends on the enum's underlying type. Stored values come from a TINYINT column, so this shouldn't matter in practice. MAX(NUMERO) on an empty table gives NULL, and SELECT_ULTIMO_NUMERO's comment promises 0 there. Routing that through the qualified helper must keep that result.

Changing the return type affects callers. Anything assigning SELECT_CONDICION_IVA to a Byte, or passing it where a Byte parameter is expected, now needs a conversion or a type change of its own. The new purchase invoice and reception code is the likely consumer. I need to search the solution for every use and adjust each one, especially places that store it into a DataRow column or pass it to an INSERT.

For tests, against a database created by the classes' own CREATE methods, I would pin down several things. SELECT_NUMERO returns the lowest supplier number for a document and 0 when none matches. SELECT_ULTIMO_NUMERO returns 0 on an empty company and the maximum otherwise. The invoice sums net credit notes negatively through SIGNO, and void payment orders are excluded. SELECT_CONDICION_IVA returns the enum member matching the stored value, compared directly without casts.